When a device's mount point changes quickly more than once, credentials from an earlier path can be published for the newer path. Changing the path also disposes a session the device may not own. After the user authorizes through the dialog, the device's valid-credentials state stays stale. Only the latest path should publish credentials, borrowed sessions should survive, and the credentials state should reflect the authorization.

The mount-point setter disposes any existing Session unconditionally. It then cancels the old SessionCancellationToken, creates a new source, and queues asyncSetMountPoint. The comment says only the latest task should publish. But the lambda reads SessionCancellationToken.Token when it runs, not when it is queued. A task queued for an older path that starts late picks up the newest, uncancelled token and can publish credentials for the wrong path. I capture the token in a local before queuing so each task keeps its own cancelled or live token. Keeping the field read and adding extra checks inside the task would not fix the timing gap.

Disposal should happen only when the device owns the session, so I guard it with OwnsSession and reset it to true for the new session. I still need to check where ownership is set false, probably when a session is supplied from outside. After device.Session.Authorize in the async path, I copy Session.HasValidCredentials onto the device. Tests should cover two rapid path changes where the first task runs late and publishes nothing, a borrowed session not being disposed, and HasValidCredentials after authorization.